Decoding a current-status block longer than 255 bytes never finishes. The loop that walks the block hangs, so the tool freezes on that input. A block of any length should decode and end. The result should hold the same properties that the sections define for the first bytes.

The CurrentStatus constructor walks the data with a byte-typed position. Once the block runs past 255 bytes, the counter wraps back to zero before it reaches data.Length, so the while loop never exits. The sections collection is keyed by byte, which is probably why position was made a byte. I'll widen position to int so it can count past 255. I'll look up a section only when position is at most byte.MaxValue, casting to byte for the lookup. Offsets beyond that have no section, so they are skipped one byte at a time. The ByteArray helpers already take position as an argument, and an int probably fits them, but I should check their signatures. A zero-size section would still loop forever, and this fix doesn't touch that.

The test copies a real status block into a 300-byte buffer and decodes it on a task. It asserts that decoding finishes within 10 seconds, so a regression fails instead of hanging the run. It also checks that the property names match the normal decode, which shows the padding past 255 adds no properties.